The simulated in-app store answers a purchase almost at once, and the player sees nothing while a transaction is pending. That hides timing bugs that a real store's delay would expose. Store prices also stay blank unless the store has been loaded by hand, so most Buy buttons show no price. The simulated store should behave more like a real one. Its answer should arrive only after a noticeable delay, and a "Waiting" indicator should show until then. Product prices should be known from startup, so every Buy button shows its price.

Right now the purchase tests assume quick resolution. Clicking 21credits_small/Buy and running 3 frames is enough for the log to hold purchase_attempt, "IOSMessage Error: Transaction Failed" and purchase_failed. The approved 00promotion purchase is credited after 10 frames. The price test only gets "$0.99" for 31premium_small because it calls InAppPurchaseManager.setPrice and loadStore itself. Even with that, 21credits_small/Buy/Price comes out empty. The cause is that the fake store replies almost immediately and loads prices only on request.

I want the store to hold each transaction for a stretch of frames before replying, and to mark the pending state with a Waiting object the player can see. I also want prices populated during boot, probably from a default table, so the menu shows $1.99 for premium_small and $0.99 for credits_small without any setup. I could instead keep the test-side setPrice call, but then startup would still show empty prices, and that is the gap in question. Tests that still want a specific price can probably keep using setPrice.

The failed-purchase test should pin down the sequence. Right after the click plus 3 frames, Waiting is active and the log has no "Transaction Failed" yet. After 15 more frames the failure and the purchase_failed event are both logged. Any test that clicks Buy and then expects a result has to wait longer. That means the promotion test goes to 20 frames, and the Flurry test in the social tests does too. I still need to check whether Waiting is cleared on both success and failure, and whether anything else calls Buy with a short frame budget.